The export folder never follows the work folder. The static initialisation builds it while the work folder is still unset, so it resolves to a bare "\Export" and stays that way for the whole process. None of the folder-recalculation paths update it, so exports land at a root-relative location instead of under the configured work folder. Every recalculation path should place the export folder in an Export subfolder of the current work folder, as the other derived folders are. The class documentation and comments should say that it now changes.

Today the static constructor assigns exporter as RepTravail plus @"\Export" before RepTravail has any value. The string concatenation therefore yields just "\Export". The class summary and the inline comment both say no overload changes it, so it stays root-relative. The other derived folders, such as Lamda and SysDir, are rebuilt in each RecalculeRepertoire overload from the freshly set RepTravail. Exporter is the one path left out of that, and this is the bug.

The fix is to assign Directories.Exporter in each of the three overloads right after RepTravail is settled. The AppData-based overload, the one taking monRepTravail, and the one that also takes monRepSauvegarde each get it. In the third overload, RepTravail is used to build Lamda at that point, so it is probably already assigned earlier in that method. I still need to confirm that. I am tying Exporter to RepTravail rather than to RepSauvegarde or Lamda. Exports are not backups, and the original intent, which was RepTravail plus \Export, already names the work folder. I am keeping the static-constructor assignment as a placeholder instead of removing it, so anything touching Exporter before a recalculation still gets a non-null string. Its comment and the class summary must drop Exporter from the list of values no overload changes. The overloads write the Exporter property while the constructor writes the exporter field, so I should check that the property setter really stores into that field.

A test should call each overload with a known work folder and assert that Exporter equals that folder plus "\Export". It should check that calling a second overload with a different folder replaces the value. For the backup overload, it should also assert that Exporter does not pick up the \Lamda suffix added to RepSauvegarde. Callers that cached the old "\Export" value need a look.